The headless test runner for the planet app shows two wrong things around the filter and message dialogs. First, when a filter that has no name criterion is opened, the name typed or loaded for an earlier filter can stay in the name field, so the screen no longer matches the filter that is actually applied. Second, a plain information message such as "Please enter a file name." shows a close button that has no caption. That button should appear only when a confirmation asks for it. The tests should pin both behaviours so they cannot come back.

Opening a filter probably copies only the fields the saved filter sets. A field the filter leaves empty, such as the name, keeps whatever an earlier filter or the user put there. The existing save/overwrite/open test types "pegasi", saves it as Mine, resets, and later opens the preset "Stars by number of planets". It checks the name field only after opening Mine, never after opening the preset. I want the test to load another filter first: open the "Kepler planets" preset, reset, then type the name. After opening the planet-count preset, the screen for that point must not list txtName at all, which is how an empty field probably shows in the screen dump. That needs a look at the dump format. If loading still leaves the stale text, this catches it. I keep the existing checks: 39 matches, sort by number of planets, Mine deleted.

The message dialog's btnClose has no caption. In the scene setup I hide it by default, and a Confirm switches it on only when it needs it. Anything else that opens the dialog then gets no close button. The invalid-input test already takes its first screen with "Please enter a file name.", so I assert that mnuMsg/btnClose is absent there. The "Please select a filter first." and XML error screens keep their current checks.

The edge case I watch is a confirmation that does want the button. The overwrite prompt in the first test uses btnNo, so hiding btnClose by default must not break that prompt. The confirmation path probably has to turn the button back on, and that code needs a look. I also check that the empty field really disappears from the dump and does not print as "txtName: " with nothing after it. Otherwise the DoesNotContain check would pass or fail for the wrong reason.